Dragging an item out of the machine group ListBox starts inconsistently. The drag threshold is not centred on the point where the mouse went down, so a small move in one direction starts a drag while a similar move the other way does not. Drag should start after the same small move in any direction.

On mouse down I build dragBoxFromMouseDown from SystemInformation.DragSize, and the mouse-move handler probably starts the drag once the cursor leaves that rectangle. Right now the top-left corner is placed at e.X plus half the drag width and at e.Y itself. That puts the box to the right of the click point, and the click point sits to the left of it, in line with its top edge, instead of inside it. Any move up or to the left keeps the cursor outside the box and starts a drag. Moving right also starts a drag unless the cursor lands inside the box, between half and one and a half drag widths away.

The fix is the standard centring: subtract half of DragSize.Width from e.X and half of DragSize.Height from e.Y. Then the click point is the centre and the threshold is the same in every direction. I'm keeping the system drag size rather than inventing my own threshold, so user settings are still respected. The CursorLabel setup and the selected-item logic stay as they are. A test should check that tiny moves in every direction do not start a drag and that a move past half the drag size does.